When a SCPI-style command leaves out its trailing optional parameter group, the parsed values come back with fewer fields than the full form, as "50|1" instead of "50|1||". Handlers then cannot count on fixed positions. Omitted optional parameters should appear as empty values so every form of a command yields the same number of fields.

Today "TEMP:STAT:CONT 50,1" produces only the two values that were given, "50|1", while the full ":SOURce:TEMP:STATUS:CONT 50, 1, 1, 2.5" produces four. The parser probably stops once the input runs out and never accounts for the optional group's slots. Any handler that indexes into the parameter array has to check the length first. I would rather have the parser pad every declared parameter it was not given with an empty string. The other choice is to leave the padding to each handler, which spreads the same check across many places. Empty values still let a handler tell that a field was omitted, which it could not do if a default value were put in its place.

The test for the short form should now expect "50|1||". The full-form case and the quoted "Pt100, A|385|3" case should keep their results, so commas inside quotes must not be affected. The padding probably lives in the parameter parser. Handlers that read optional fields today still need a look, since some may be checking the array length rather than testing for an empty value.